The rally test on the world map launches a gathering rally early by calling the march-list cell's attack directly. It never checks that the cell actually shows an attack button for the rally's creator. The test should also confirm that this button is visible, so players can launch early in practice.

Job89_CancelOrLaunchARally starts a rally with StartRally. It then calls RallyCell().attack() and waits for the main army's progress_info.begin to become nonzero, both on the rally and in the login union_attack_list. That shows the launch logic works. It would pass even if the cell's "btns/atkBtn" were hidden, because the test calls the handler directly rather than going through anything visible. A regression that hides the button for the creator would slip through.

I'll keep the cell from RallyCell() in the existing cell variable, which the cancel half of the test already uses. Before calling attack(), I'll assert that cell.transform.Find("btns/atkBtn").gameObject.activeSelf is true. I'd rather keep using cell.attack() than look for a Button and invoke onClick, which matches how the rest of these tests drive views. I'll also update the comment above the test so it mentions the attack button. The march, the soldier-count check and the return home stay as they are.